On the course question list, a question's text goes into the page as raw markup. A question such as "&nbsp;和空格有什么不同" shows a blank instead of the literal "&nbsp;". Question text should appear exactly as typed, both in the list and on the question's own page.

The loop that fills the table builds each row's link by gluing strings into a LiteralControl. The anchor text is `mydatatable.Rows[i]["neirong"]` exactly as stored, so the browser reads whatever is in it as HTML. An entity like `&nbsp;` turns into a space, and angle brackets would become tags. The href has the same weakness, because it takes `Request.Params["jiaocheng_id"]` straight from the request. I'll keep the LiteralControl approach and wrap the text in `Server.HtmlEncode` and the query value in `Server.UrlEncode`. Switching to a HyperLink control would be a bigger change for a one-line fix. The `id` column comes from the database row, so I'll leave it alone.

The test should add a question whose text contains `&nbsp;`. It should check that the question list's link text shows it as typed. It should also check that the detail page's heading shows the same text, since that page probably prints `neirong` too and still needs a look.